The comments in the customer report suite store, and in several neighbouring persistence classes, are full of bracketed requirement and document tags such as (RPT-CUS-003), (CUS-LIM-001), (RET-005), (REPORTS.md §10.2) and (DOMAIN.md §19.11). Readers of the code cannot follow these references from the source. The tags break up the prose, and they go stale when the specs are renumbered. I want the comments to read as plain explanations of what the code does and why. The explanatory wording should stay intact, and no behaviour should change.

The store's comments already say what matters. Purchases and profit draw on finalised, unvoided sales. The ageing buckets come from the one engine behind IReceivablesAgeingStore. Only customer parties are read for payments. Names come from the directory rather than the posting. Credit given is the entry type 2 debits less the entry type 6 credits. Contact data never leaves the new-customers query. Only standing returns count. Each of these sentences also carries a parenthetical tag pointing into a requirements catalogue or a markdown spec. The tag adds nothing a reader of the source can act on, and it ties the comment to a numbering scheme that lives elsewhere.

The problem is purely one of maintenance and readability. When a tag is renumbered or a section moves, the comment silently becomes wrong, even though the code and the sentence around it are still right. Some tags also sit mid-sentence, which makes the comment harder to read. Examples are "effective credit limit (CUS-LIM-001): an explicit per-customer limit" and "the next begins (DOMAIN.md §19.11), as the owner's calendar reads them". I want each sentence to stand on its own.

My approach is to delete only the bracketed tag and keep every word of the explanation. Where the tag sat before a colon or comma, I reflow the sentence so the punctuation still reads naturally. In the CalendarBound comment the line break moves so the clause ends at the comma. I considered replacing the tags with links or a central traceability table. That would move the coupling rather than remove it, so I do not do it here. I also leave sentences where a spec ID is the grammatical subject rather than a trailing annotation. The line-arithmetic comment says "the line-level property RPT-CUS-004 asks for", and dropping the ID there would mean rewriting the sentence rather than trimming it. The same goes for prose like "The guarded transition of SYN-SYN-027 and SYN-SYN-037" in the sales document effects, and the rule tag "(BR19)" that survives in the voided-return comment there. Those can be handled separately if wanted.

The same tidy-up runs through the related persistence files. These are the counter-add applier, the pairing service, the receivables ageing store and the sales document effects. There the same pattern appears: tags such as (INV-LDG-007), (PAIR-02), (NET-10), (SEC-023), (SAL-029) and (TEST-SYN-113, TEST-SYN-127). Doing them together keeps the style consistent. A reader then does not find tagged and untagged comments side by side in code that talks to the same engine. XML doc summaries and param docs are treated the same as line comments, since they surface in tooling and the tags are just as opaque there.

The edge cases are textual. I must not accidentally delete a word along with the tag. I must not leave a doubled space or a dangling colon, and I must not merge two sentences. I also need to keep any meaningful reference that is not a tag. An example is the description of entry types 2 and 6, which names real ledger values the SQL uses, not a document.

Nothing executable changes. Every edit is inside a comment or an XML doc element, so the build output and behaviour should be identical. There is nothing for a unit test to pin down beyond the existing suite still passing. The useful check is a compile, plus a review of the reflowed comments so each one still reads as a complete sentence. If the project has a doc-comment or analyzer step, that should also stay clean.